The alien shop controller works, but it is hard to read and risky to edit. It is full of casts that add nothing, such as to Component or UnityEngine.Object before ordinary member access or truth tests. It also uses runtime coercion calls where a plain typed access would do. Some local variables share names with fields or inherited members (Name, Desc, gameObject), and one has the meaningless name "a". I want the class cleaned up so it reads as ordinary C#. Every behaviour must stay exactly the same: fonts, portraits, buy-button visibility, callouts and analytics reports.

Right now each method in AlienBuyController wraps plain Unity operations in extra casts. It turns Pic into a Component just to reach gameObject. It does the same with Game.Manager before SendMessage. It casts locale, character3dPortrait and audioClip to UnityEngine.Object and then to bool just to test them for null or destroyed. Item lookups and the font prefab load go through RuntimeServices.Coerce with a typeof argument instead of a normal cast. None of this changes what the code does, but it hides what it means, and a reviewer has to check each cast to be sure nothing unusual happens.

The worse problem is shadowing. In OnItemSelect, locals called Name and Desc hide the UILabel fields, so the code has to write this.Name.text to reach the field. One slip there would quietly write to the wrong thing. In OnLocalize and in the not-enough-coins branch of the buy handler, a local called gameObject hides the component's own gameObject. That is why the sender passed to OnNotice had to be spelled as ((Component)this).gameObject. I plan to rename these locals to itemName, itemDesc, font and shopControl, and the font key variable from a to fontName. Then every bare Name, Desc and gameObject means the member. The OnNotice sender can become plain gameObject and still be this controller's object, as it is today.

For the null checks I could write explicit comparisons against null. But the existing casts already go through UnityEngine.Object's truth conversion, which also treats destroyed objects as false. The most faithful choice is to keep that same conversion and just write if (locale), if (audioClip) and so on, letting the implicit operator do its work. Dropping Coerce and any cast on Item.Manager.Items[iVal] only compiles if that collection is already typed as ItemEntry. I am probably right that it is, but it needs a quick check. For the Resources.Load result, a plain cast to GameObject gives null for a missing font prefab. Coerce most likely also gives null there. In both versions the next GetComponent call would then fail, so nothing changes on that path. The Instantiate result keeps a single cast to GameObject. The AudioClip local can be declared and assigned in one statement instead of starting as null.

I also want to keep the things that look odd. The "DlgFont" sentinel comparison stays, as does the rule that only item 30 shows the portrait sprite. For item 30 the buy button is shown as soon as one locked character is found and never hidden in that path. The Boo op_Addition string concatenations are wordier than they need to be, but replacing them is a separate decision. I will leave them as they are, along with the characters.Length loop apart from dropping its System.Array cast.

Nothing outside this class needs to change. The fields, method names and the messages sent ("Report", "OnNotice") and their payloads all stay the same, so SendMessage receivers and inspector wiring are unaffected.

A test should pin down the behaviour that is easiest to break by accident. OnNotice must receive this controller's own GameObject as its argument, not something found by tag. Selecting an item must update the Name, Desc and Price labels with the localized text and the price string. Item 30 must activate Pic with the "<name> Portrait" sprite, and any other item must hide it. The font swap must happen only when the localized DlgFont differs from both the key and the current font name. Calling OnLocalize with a null locale must keep the previous loc.